The 3D view code relies on bare numbers and integer casts where named values would say what is meant. The colour-legend code checks orientation by casting the enum to an int and comparing with 0. Elsewhere nearby it compares against the enum member directly. The clipping-plane buffer size uses a literal 2 per plane, the picking region is capped with a literal 5, and a renderer-position parameter defaults to 0. The request is to replace these with named values so intent is readable and a renumbered enum cannot silently flip the layout. Rendering must stay exactly the same.

In D3DApp the colour legend decides its layout from _legendOrientation in several places. These are the label-count dimension and item length, the fallback text rectangle when a label is too wide, the paragraph alignment of that text, where tick lines are drawn, the focus-marker ticks, the left and right padding, and the 16 px collapse when labels are hidden. Every one of them currently tests (int)_legendOrientation == 0. The top and bottom padding a few lines below already compare with ELegendOrientation.Horizontal. So the same method mixes two styles, and one of them depends on the numeric value of an enum member. The comment above the label computation says value 0 is treated as vertical and every other value is laid out horizontally.

The problem is mostly readability and fragility, not a visible bug. If someone reorders ELegendOrientation or adds a member in front, the int checks quietly swap orientation while the Horizontal checks keep working, and the legend would end up half vertical and half horizontal. I want every orientation test to name the member it means. So I'll switch all the int casts to _legendOrientation == ELegendOrientation.Vertical. That keeps the same true branch as before, provided Vertical is the zero member. I still need to open the enum definition and confirm that. If Vertical turns out not to be 0, this is a behaviour change and not a rename, and I must stop and rethink.

I considered writing the checks as != Horizontal instead, to match the top/bottom style exactly. For a two-member enum the two forms are the same. I prefer == Vertical because it follows the existing "0 means vertical" reading and keeps each branch's true side unchanged. The difference only shows for some third value. With the int checks, such a value already fell to the horizontal side for left/right but to the vertical side for top/bottom. Using == Vertical keeps that split exactly as it is, so I am not changing behaviour for any value.

The clipping-plane block computes total = n * 2, because each active plane contributes two entries (3 planes give 6). I'll name that factor ClippingPlaneMultiplier and define it as 2 in the class. The rebuild-on-count-change check and the null buffer when no plane is active stay as they are. The constant has to be 2. Shaders probably index the buffer in pairs, so a different value would misalign them, and the name should not suggest the factor is free to tune.

The same cleanup extends to nearby files. The picking code caps regionSize with Math.Min(5, regionSize) in two places. Both should use one MaxRegionSize constant with value 5, so the 11x11 maximum area described in the comment has a single source of truth. SetPerFrameData defaults its ERendererPosition parameter to 0. That should become ERendererPosition.Global, after I check that Global is the zero member so callers that omit the argument get the same view as before.

For tests, the risk is an accidental behaviour change, so I want to pin current behaviour. In both orientations the legend should compute the same inner rectangle, segment count (minimum 3), tick positions, and hidden-label 16 px width as before. The clipping buffer should have 2n entries and be null when no plane is active. A picking request larger than 5 should still be clamped to 5, and a region size of 0 should still test only the clicked pixel. A simple assertion that (int)ELegendOrientation.Vertical and (int)ERendererPosition.Global are 0 would also guard the assumption the rename depends on.